In the gas purchase item view, `RefreshUI` and `OnClickBuy` each store the unlock-level lookup in a local variable named `TDUnlockLevelData`, the same name as its type. This reads badly and is easy to confuse with the type or its static members. Rename these locals to something clearer. Behaviour must stay exactly the same, including the unlock threshold check, and no other code should need to change.

Both methods call `TDUnlockLevelTable.GetData` with the player's `maxLevel` cast to int. They put the result in a local named `TDUnlockLevelData`, the same as its type, and then compare its `level_Buy_Cash` against `m_Conf.level` with `>=`. C# allows a local to share its type's name, but inside these methods the identifier now means two things. Anyone reading `TDUnlockLevelData.level_Buy_Cash` has to stop and check whether it is a static access. Any later attempt to use the type by name in that scope would also be confusing. I'm renaming the local to `unlockData` in both places. It is short, says what the value is, and fits the lower-camel-case locals used elsewhere.

I considered pulling the duplicated lookup and comparison into a shared helper. I'm leaving that out so this stays a pure rename with no behaviour risk. The `>=` comparison, the existing comments, the price formatting, and the `ProcessGasClickAction` call all stay as they are. Nothing outside these two methods refers to the locals, so no other file needs editing. A test would only need to confirm the behaviour is unchanged. With `level_Buy_Cash` equal to the item's level, the item is buyable and shows its price. With it one lower, the item is locked and a click does not trigger the purchase.